Every request-sending path in this file takes the byte count returned by the request's Serialize call and forces it to int with an explicit cast before handing it to AddSendList. If Serialize already returns int, these casts are noise: they make readers wonder whether a wider or unsigned value is being narrowed, and they would silently hide a real mismatch if the serializer's return type ever changed. Send paths elsewhere in the client get the same cleanup. The call sites here should be clearer, and the compiler should flag any future type mismatch.

This file builds several protocol requests: an active-state request, a login-style request carrying ClientVersion, a group request (l_reqGroup), and a friend request (l_reqFriend). Each one is serialized into a fresh 2048-byte buffer, and the result is stored in l_count as (int)xxx.Serialize(l_buffer, 0). That count goes into the SendInfoModel passed to AddSendList. The cast tells the reader that Serialize returns something other than int. I believe the serializer now returns int directly, and I want the call sites to say so. Before relying on that, I still need to check the signature in the protocol classes. If it returns uint or long, dropping the cast will not compile, and that failure is the signal I want rather than a quiet truncation.

I prefer deleting the cast over switching to var or keeping the cast "to be safe". An explicit int l_count documents the type SendInfoModel's Size expects, and a missing cast lets the compiler catch any drift. The group path reassigns the l_count declared earlier in the same block, so it must stay int-compatible too. I'm making the same change in the file that sends LogoutRequest, ActiveStateRequest and keep-alive. There I'm also dropping the (ushort)10 on the constructor argument, because a constant 10 converts implicitly to ushort. Other callers of Serialize in the project probably still carry the same cast, and I'll search for them so the style is consistent.

None of this changes runtime behaviour: same buffers, same counts, same send list entries. The meaningful test is a clean build. A small serialization test is also worth having, one that checks the returned count equals the number of bytes actually written and fits within the 2048-byte buffer, so any future change to Serialize's contract is caught.